A minigame started from the arcade cannot yet be played end to end through the host's commands. The piano tiles all look the same on the screen dump, so a test cannot tell which tile is the note to tap. After a results screen hands out enough XP, the level-up and level map flow lacks the scene pieces it expects. The match-three tutorial also has nothing to wait on. The host's content should support a full run: arcade, play a game, collect its coins on the results screen, then see the level-up open. A regression test can then cover the whole loop.

Right now the minigame content builds bare objects. The piano tile gets only its four noteblock audio keys. Its customizable look has no sprites, so the tile renderer shows nothing with a name. The screen printer is learning to print a shown sprite as its name in angle brackets, so a test could search for a tile marked `<Note` and tap it. It only can if the look's sprites carry those names. I'll fill `noteSprite`, `coinSprite` and `bonusSprite` on the `PianoTilesCustomizableTile` found under the tile. Each gets a tiny blank sprite named Note, Coin or Bonus. I look the component up with `GetComponentInChildren(true)` because the test's path puts the renderer under a `customizableTile` child. I still need to confirm that child exists on a freshly added `PianoTilesTile`. If it doesn't, `look` is null and `Set` fails on `target.GetType()`.

The level-up leads toward the level map, and the map expects more than it has. Each level node needs a `particleCurrentLevelPrefab`. I'll give it a small prefab with a sprite named CurrentLevel, which also makes the current level readable on the screen dump. The map window probably also places the camera at a location ID and drags it along a group of positions. So I'll add a scene object carrying a `LocationIDReporter` set to `LocationID.CameraIDs.LevelMap`. It sits at z = -10 and holds one `CameraPositionComponent` inside a `CameraPositionGroup`. One spot is enough for the drag camera to have a path. It should be checked that a single-entry group doesn't divide by zero or misbehave somewhere.

While in the level nodes builder, I want to fix how the twenty level children are placed. The loop positions them through `controller.transform.GetChild(i)`. That assumes the controller had no children before the loop. I'll keep a reference to each new object and set its local position directly. I'll also set `levelNodeCount` and `levelNodePrefab` before creating the children so the controller is fully configured first.

Match-three needs one more link. Its tutorial waits on a tap collider, and the window already owns one in front of the board. Rather than building a second collider, I'll read the window's private `tapCollider` by reflection and hand it to the tutorial. That way both act on the same object.

The private `Set` helper here is also needed by other content builders. I'll drop it from this file and pull it in with `using static Host.Content`. That needs a look to make sure `Content` really exposes a matching `Set(object, string, object)`. The registration of this content and the town content is also moving. It goes from `Main` into boot, after `House.Register()`. The prefabs are then registered in the same boot that runs the scene, which should also cover tests that boot without going through `Main`. I'll confirm nothing reads these prefabs before that point.

The test should walk the real path. It resets prefs, marks every tutorial complete and sets XP just short of the next level. It boots, goes to Tamatown and the arcade, and starts the second game, which is piano tiles. Then it taps the tile whose renderer shows `<Note`, waits out the game, and asserts that the score window is open with exactly one more coin. Finally it taps the arcade button on the results and asserts that the level-up window opens. That pins the new sprite names, the coin payout and the level-up trigger together.